The purchasing tests only cover receiving: stock joining its tracking row, and a serial number still in stock being refused. Nothing checks the step before that, placing a purchase order. A regression in saving an order, adding its lines, marking it e-mailed or flagging an item as on order would pass unnoticed, even though Auto PO and the order screen depend on all of these. I want the fixture to cover placing an order as well as receiving against one. The receiving checks should stay as strict as they are now, grouped so the fixture reads as the purchasing workflow.

The fixture's summary covers receiving only, and its two tests do too. One inserts an item and a stock record, calls InsertInventoryItemTracking twice with the same pallet, lot and empty serial, records a receive, and checks that both calls return the same positive ID and that InventoryInStockQty comes to 8. The other inserts a serial-tracked row, confirms clsDbiReceivedItem.Check sees the serial, confirms a second insert of that serial returns 0, confirms a different serial goes in, and checks a stock total of 2. The way an order gets placed in the first place is never exercised.

I need a test that follows the order screen and Auto PO. It inserts a header through clsDatabaseFunctions.PurchaseOrderInsert and reads the ID back through PurchaseOrderGetDatasetByPurchaseOrderNo. It adds one line with PurchaseOrderItemInsert and sets the status to "Emailed" with PurchaseOrderUpdateStatus. Then it reads everything back the way the screens do. The lines dataset for the order should hold exactly one row, with the right ItemID and a PurchaseOrderItemQty of 12. The header fetched by ID should carry the "Emailed" status. clsGeneralMethods.CheckIfItemOrdered should report the item as ordered. That last check matters because it is what other screens rely on to avoid reordering. I'll take the order number from Database.NewName so the lookup by number matches only this run's order, even on a database shared with earlier runs. The boolean passed to the by-number lookup is unclear to me, so I pass False as the order screen probably does and only rely on getting one row back. The item goes in after the header so the line has a real order ID to reference.

I'll assert each insert and update returns True instead of ignoring the result. That way a failure points at the step that broke, not at a later read that comes back empty. For the same reason I'll compare the quantity and IDs through CLng and CInt, because the dataset column types may not match the literals exactly.

The two receiving tests belong to the same story, the receive screen, so I'll fold them into one test. The first half keeps the merge-onto-one-tracking-row checks: positive first ID, equal IDs and a total of 8. The second half keeps every serial assertion, including the final Check on a fresh name returning False. The serial half must use its own item and its own stock record, not the one from the first half. Otherwise the expected total of 2 would be mixed with the 8 already there, and a duplicate-serial refusal could be confused with the merge behaviour. I'll give it a separate variable name so the two inventory IDs can't be swapped by accident. The item for the first half can be inserted inline, since its ID isn't needed again.

The summary comment at the top has to change to match: purchasing and receiving, placing an order, serials received once, and an order closing once complete. The closing behaviour it already mentions stays as it is. The per-test comments need the same update, naming the order screen and Auto PO for the new test, and saying that the receive test now also covers refusing a serial still in stock.

The other fixtures are being reworked along the same lines, with screen-level tests for items, prices, users and reports. That is background here. This file should only need the new order test and the combined receiving test. Whatever follows in the fixture, such as the order-closing test, needs a look to confirm it doesn't depend on the removed test names or on data they left behind.